Reopening a one-process workflow step no longer fills its dialogs correctly, and this part of the main window view model does not match the current dialog and workflow-state models. The adjust-parcel dialog should get its resultant lot back. The technical-description dialog should get its lot number and its From/To/bearing/distance boundary rows back. Parcel details should get their lot number and claimant. Separately, when the active folder has no survey-returns files, the app should fall back to a Returns folder inside the default project folder under the user's Documents. Users should land where their returns are actually kept.

Today the restore helpers in this partial of MainWindowViewModel copy saved workflow state into dialogs through SetTextWithUndo. They write to dialog properties that no longer fit the dialogs. The adjust-parcel restore writes TargetArea into TargetAreaName, but the dialog now chooses a resultant lot, so the value belongs in SelectedResultantLot. The tech-description restore filters and maps boundary rows using MeasuredBearing, MeasuredDistance, PlanLabel, PlanBearing, PlanDistance, Notes and IsSelected. The current TechDescBoundaryLineRow and its saved counterpart describe a line as From, To, Ns, Degrees, Minutes, Ew and Distance instead.

For the row filter I keep the rule stated in the comment: a row is dropped only when every text field is blank. If nothing survives, the dialog keeps its default rows and its own padding. So the blank test has to cover all seven new fields, not just some of them. A row holding only an Ns letter or only a Minutes value is still kept. The mapping replaces each null with an empty string, as before. IsSelected goes away because the new row shape has no selection flag to carry.

For the scalar fields I switch from SetTextWithUndo to SetIfPresent. That affects TargetArea, LotNumber, Claimant and SelectedLotNumber. ApplyImportFileState in another partial is being moved to the same helper, so every restore path now uses one shared rule. That rule is probably "assign only when the saved value is present". I still need to confirm how SetIfPresent treats whitespace-only strings, so the restore does not wipe a dialog default with a blank value. I am not adding undo tracking here. These are freshly built dialogs, and there is nothing to undo into.

ResolveActiveDirectory currently accepts the active folder when it exists and either has a Returns subfolder or a top-level file matching *Adj.txt. Otherwise it returns ResolvedPaths.ReturnsRoot. The wanted fallback is a Returns folder under the user's Documents, inside SettingsService.DefaultProjectFolderName. I build that path from Environment.SpecialFolder.MyDocuments. I also move the "does this folder hold survey-returns files" check into its own small predicate. The predicate reports false for a missing folder. It keeps the lazy EnumerateFiles plus Any, so a large folder is not listed in full. A null or whitespace path still short-circuits before any disk access. I also need to bring in the GalriNor.App.Services.Report namespace for this file to resolve its references.

The fallback path may not exist on disk. I am leaving that as it is: the method returns a path and does not create folders, and callers probably handle a missing start directory. That still needs a look. Other partials are changing in step, including the import-file, traverse-editor and KML export paths. I need to check that the workflow-state types expose the property names I now read: Rows with From through Distance, TargetArea, SelectedLotNumber, LotNumber and Claimant.

Tests should cover several cases for the tech-description restore. An all-blank saved row set leaves the dialog's default rows alone. A row with only one populated field among the seven is kept. Null fields come through as empty strings. The adjust-parcel restore should set SelectedResultantLot. A missing lot number or claimant should leave the dialog's existing value in place. For the directory logic, check four cases. A folder with a Returns subfolder is chosen. A folder with only a file ending in Adj.txt is chosen. An empty or missing folder yields the Documents-based Returns path. A blank argument does the same.